Programming fails when the firmware file is open in another program at the same time, for example a hex editor or a build tool that still holds it. Loading the file should work anyway, so users can keep the file open elsewhere while they flash.

The loader reads the firmware with File.Open(filepath, FileMode.Open) and wraps it in a BinaryReader to pull all the bytes into pBuf. That overload asks for read/write access and allows no sharing. So if another process has the file open for writing, the open throws a sharing violation and programming never starts. We only read here, so I open it with FileAccess.Read and FileShare.ReadWrite. That tolerates another writer and does not lock anyone else out. Passing FileShare.Read alone is not enough, because the other program already holds write access.

I extend the J5 program test and rename it to say what it now covers. It opens the firmware file with FileAccess.ReadWrite and FileShare.ReadWrite, keeps that handle open through Prepare and the btnProgram click, and checks two things: the "Update firmware procedure is done." message, and that ISP_Verify passes on InitBinaryFile's result. Other places that open the firmware file probably need a look for the same default-sharing open.